In the launcher's argument handling, the local variables that hold the values of the log and apply flags have misleading names. The one for the log path is called `tee`, and the one for the apply flag is called `apply`. They should say what they hold, so readers aren't misled. Behaviour must not change.

The launcher strips its own flags from args before the game sees the rest. It reads the value of --mw2-log into a variable named `tee` and passes it to Updater.SetLog. It reads the value of --mw2-apply into a variable named `apply`. If that value is non-null, it returns the result of Updater.Apply(root, apply, null), cast to int, as the exit code. `tee` hints at output duplication, which may or may not be what SetLog does, but at this call site the value is only a path. `apply` reads like a boolean or an action, when it is really a directory argument, probably the staging location the update is applied from. I'll rename them to `logPath` and `staging`.

This is purely local. The flag strings, the null checks, the call order and the exit-code return stay identical, and nothing outside the method refers to these locals, so nothing else has to change. No new test is needed. Any existing tests that pass these flags should keep passing unchanged.